The start tests can boot the game only once per test run, and only after every other test class, because managers and singletons keep static state between tests. Starting a boot means resetting the player loop and the game's timer by hand, and an assembly-wide orderer pushes the start tests to the end. So nothing can check what carries over from one boot to the next. I want each start test to begin as a fresh process and to be able to boot twice over the same folder. That lets me check that the settings switches survive a restart, and that tapping the stove selects it through real touch handling.

Today `BootLoadsTheRestaurant` resets `PlayerLoop`, calls `DeleteInstance` on `CTimeManager` so earlier timers don't fire, and builds a temp root. It then runs `Player.Program.Boot` with a lambda that spins frames until the top menu shows, asserts on the loaded restaurant, and resets `PlayerLoop` again. The file also carries an assembly-level `TestCollectionOrderer`, `StartTestsLast`, that sorts the collection ending in ".StartTests" to the end. Its comment says why: the start boots every manager, so it has to run after tests that set up only their own. That is a sign the static state isn't really reset. A second boot in the same test, or a second start test, would inherit whatever the first left behind.

The cause is that the game is built on statics and singletons, and resetting them one by one never ends. The clean fix is to give each boot what a new process gives it: fresh copies of the game's assemblies and the tests' own. I'll load them into a collectible `AssemblyLoadContext`, skipping xunit so assertions and the framework stay shared. I'll invoke the steps there through reflection, then unload the context. This lives in `Shared` as `NewProcess`, so the start tests don't touch `PlayerLoop` or `CTimeManager` any more, and the orderer and its `Xunit.Abstractions` and IO usings can go.

That choice has a catch. The steps must run against types from the new context, so I call the same method on the reloaded copy of the declaring type, fetching the cached lambda holder through its `<>9` field. This works only if the lambda captures nothing. Anything it needs goes in through the single string argument, like the folder that two boots share. `NewProcess` should throw if the target isn't the compiler's static holder, restore the `SynchronizationContext` afterwards, and rethrow the inner exception of a `TargetInvocationException` so failures read naturally.

Booting also has to fit a `using` block, so the HUD's frames can run before the assertions while the server stays alive. `Player.Program.Boot` keeps its signature but becomes a thin wrapper around a new `Start(root)`, which returns the `LocalGameServer` undisposed. `Shared` can then offer a `Boot` that runs frames until the HUD is up and hands back something disposable.

With that in place I'll move the J39 settings test here. The old test in the other class wires `onValueChanged` listeners by hand, sets `isOn` directly and seeds localized texts. That shows the toggles work in isolation, not that the prefab wires them. The new `SettingsSwitchesAreKept` clicks the HUD's `mSettingButton`, opens the dialog from its prefab and clicks both toggles. It asserts that `SCDeviceProfileManager` reports music and sound off and that `mSoundStateText` shows the localized OFF string. It then boots a second "process" over the same folder and checks both toggles start off. I'll delete the hand-wired test, though I should check whether its stopped-looping-effects assertion deserves a home elsewhere. `TapOnTheStoveSelectsIt` takes the first cooking station, taps it through the game's touch path, and asserts it is the current selected object. I'll also pull the stove lookup into a small `Stoves` helper, since two tests use it.

The tests need to pin down three things. Booting twice within one run sees no leftover state, which the second settings boot exercises. Persistence comes from files under the shared folder, not from memory. And a capturing lambda is rejected instead of silently running against the wrong assembly's types.